G-code coordinates are parsed using the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, a value like X100.5 is read wrongly, and the generated solids end up in the wrong place. G-code always writes decimals with a point, so X, Y, Z, A and B should parse the same on every machine. An axis word whose number cannot be read at all should not count as set.

Each word in the G-code line is checked for a leading X, Y, Z, B or A. The rest of the word goes to Double.TryParse with no format provider, so it uses the thread's current culture. Under de-DE, "100.5" does not read as 100.5: the point is probably taken as a group separator or rejected outright. In either case the coordinate comes out wrong. X already sets setx only when the parse succeeds, but Y, Z, B and A set their flags unconditionally. A failed parse then silently counts as a set axis, and that axis takes whatever value TryParse leaves in the out variable. I could switch the thread culture around the parsing, but that is global state and fragile. Passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to each TryParse call keeps the fix local.

I also need to make all five axes follow the X rule, so a flag is set only when its parse succeeds. A word with an unparseable number then leaves the axis unset instead of applying a bogus value. With AllowThousands, the invariant culture still accepts commas as group separators. For the test, I will switch the thread culture to de-DE and solve "G1 X100.5 Y200.5 Z-10.5". The test should check that the resulting box has fractional coordinates, and it should restore the original culture in a finally block.